Equality on the policy model classes that wrap a raw JSON string ignores letter case, so two payloads whose keys or string values differ only in case compare as equal. JSON is case-sensitive, so these should count as different objects, in IdsSiteVersionMappingActionsQueryParameters and the other models.

Right now `Equals(IdsSiteVersionMappingActionsQueryParameters input)` returns false for null. Otherwise it compares `_jsonString` against `input.ToJson()` using `String.Compare` with `StringComparison.OrdinalIgnoreCase`. JSON keys and string values are case-sensitive, so `"ALLOW"` and `"allow"` are different data, but this method calls them the same. Equality is also probably supposed to agree with `GetHashCode`. I still need to check how each class hashes `_jsonString`. If it hashes case-sensitively, then two objects can be equal while having different hash codes. The same line appears in many sibling model classes, so I'll fix all of them the same way.

The narrowest fix is to switch to `StringComparison.Ordinal` and keep the plain string comparison. Parsing into tokens isn't an option here, because the existing comment says the JSON isn't produced by Newtonsoft's serializer, so `JToken.DeepEquals` can't be used. Differences in whitespace and key order will still make two objects unequal, and this change doesn't touch that. The comments above these comparisons say "ignoring case", so they will be wrong afterwards and need to be dropped or reworded. Tests should check that JSON differing only in case is unequal, that identical JSON is equal, and that null returns false.